The character-creation test walks through the Orc path to the aptitude allocation pane. It then spends points on hit_2 without checking that the pane is fully visible. If labels or cells are missing or pushed off screen, the run can still pass. The test should catch a broken or clipped pane.

Right now the Orc3 scenario names Tia, picks Heresy, confesses, waits, and then goes straight to Points("hit_2", 10). Nothing in the test confirms that the aptitude pane rendered correctly. The only check is that one button can be pressed, so a layout problem that clips part of the pane would slip through. I want two checks at that moment. First, the "show" output should contain each of the six aptitude labels, Force, Attack, Utility, Labour, Thwart and Weave, in the form text "Label\n1", which means a starting value of 1. Second, every hit_ cell should sit horizontally inside the screen.

For the cells I gather every non-null object in Engine.Objects whose name starts with "hit_". I assert the list is non-empty, because Assert.All over an empty list would pass trivially. Then I check that each cell's WorldToScreenPoint x falls between 0 and Screen.width. I check only x, since horizontal clipping is the failure I expect here. The file probably needs System.Linq and UnityEngine imports, which I still need to confirm.